Several identifiers in the Chanukah game are misspelled, and the typos make the code harder to read and search. In Scene2Nav, the two callbacks that run after a correct candle placement spell "Finished" as "Finsihed". Elsewhere, the sevivon music constant and a local position variable in the gift script are misspelled too. The wanted outcome is correctly spelled names throughout, with gameplay, audio and animation behaviour exactly as before.

In Scene2Nav, after a correct placement, the code checks whether currentCandleToPlace is less than currentDayOfChanukah - 1. If it is, it plays the "8-" plus color id sequence with onCorrectPlacementFinsihedSubKeepGoing as the completion callback and increments currentCandleToPlace. Otherwise it passes onCorrectPlacementFinsihedSubAllFinished. The callbacks drive the menorah animator's "PlaceCandle" state, the OptionIDX1 integer and, in the all-finished case, the IsComplete trigger. The only problem is the "Finsihed" typo in both names. I'll rename the two methods and update the two PlaySequence call sites that hand them over as delegates. The compiler checks those references, so a missed one fails the build instead of failing quietly.

One edge case needs care. These methods are private and are passed as delegates, but Unity can also call methods by string, through SendMessage, Invoke or animation events. I still need to search the project, including scenes and animation clips, for the old names before trusting the rename. The other typos get the same treatment in the same pass. MUSIC_SEVIVION becomes MUSIC_SEVIVON, and its use in MainNav changes with it; the string value "sevivon-Sham" stays as it is, so the audio asset it loads is unchanged. In GiftsScript, the local alocatedPosition becomes allocatedPosition. There is no logic change to test. A build plus a playthrough of candle placement, the idx == 2 music path and gift allocation is enough.